When a trust store file contains a malformed attestation signature, revocation signature, or signer public key, checking that attestation or revocation throws an exception instead of simply reporting it as not valid. One damaged or hand-edited entry can then break loading or evaluating the whole store. Such entries should be treated as failed verifications, and the rest of the store should keep working.

Right now the attestation check finds the attester by AttestedByKeyId and returns EcdsaSignatures.VerifyAny over the AttestationPayload directly. The revocation check does the same with the revoker's PublicKey, RevocationPayload(r) and r.Signature. Both values come from stored text. If the signature or key text is not well formed, VerifyAny probably throws FormatException when decoding, or CryptographicException when importing the key or checking the signature. Nothing catches those, so the exception escapes a method whose contract is a plain bool.

I will wrap each VerifyAny call in a try block and turn those two exception types into false. I am not catching every exception, because a NullReferenceException or a logic error should still surface rather than look like a bad signature. I could instead change VerifyAny itself to stop throwing, but other callers may depend on the exceptions, and that still needs a look. Keeping the handling here limits the change to these checks. In the revocation path the null check on the revoker simply moves inside the try, so its meaning stays the same.

Tests should cover four cases: a garbled attestation signature, a garbled revocation signature, and a corrupted attester key each return false without throwing, while a valid signature still verifies.